Several things break or read wrong on players' phones. The saved first-play date is written in the phone's own locale, so a player whose phone runs under Persian or a similar locale, who then switches locale, gets a wrong play-day count or a failed date read. The stopwatch shows odd readings such as "00 : 01 : 19" after two seconds, and the saved total and best times are off. Some texts may lack one of the six languages. Monsters and monster walls should score like point rings, and monsters should appear at every stage, more often at higher ones.

The play-day check in PlayDaysCtrl writes "PlayDate" with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime, both under the current culture. A date written under fa-IR uses that culture's calendar and format. Parsing it under en-US either throws or gives a date far from now, so the daysFromLastTime count goes wrong. I will pass CultureInfo.InvariantCulture on every write and on the read, and the test helper PlayDateHoursAgo has to build its seeded dates the same way. The fix is to pin one format rather than to catch the parse failure and reset, because a reset would quietly add play days. Prefs that older builds already wrote in a local format still need a look. In the Jobs tests I clear prefs, load Main under fa-IR, reload under en-US, and expect PlayDayTime to stay 1. A finally block restores the culture so other tests are not affected.

The stopwatch test ran Engine.Run(2f) and then asserted "00 : 01 : 19" with a TotalPlayTime of 1. That shows the display is not carrying units correctly. The carry probably depends on how each frame's time lands rather than on thresholds. I want hundredths to roll into seconds at 100 and seconds into minutes at 60 at any frame rate. So the test steps 245 frames of 0.25 s, which is 61.25 s, and expects "01 : 01 : 25" and a TotalPlayTime of 61. A large, coarse step shows whether the carry uses thresholds or exact equality. After the shorter second run and a relaunch, I pin the best-time text at "01 : 01 : 00" and the stored BestTimeScore at 62, so a short run cannot replace the best.

For localization I add a check to the language test: every static field on LocalizeData must be a string array of length 6. That catches a text that is missing one of the six languages before a player sees a blank label.

Gameplay also changes, in the Rules tests. A monster or a monster wall hit now scores by the distance step through combo.StepTimeGet, the same way a point ring does. The expected scores become 60, and 136 once a monster and a monster wall step follow the fever sequence. Slot item selection now weights 3 for empty, MonPer for a monster and 12 for fever. That gives about 1 in 16 below level 6 and 3 in 18 at level 12. With 1800 samples, the range checks stay stable without going flaky.